When the hero walks into the stage's pattern spot, nothing happens. The method that should make the stage's pattern object is empty, so stages that rely on it never spawn it. It should appear once the hero enters that spot, and never twice.

Hero.PatternObjMakeCondition has an empty body today, so the hero never triggers the stage's pattern object, whatever the StageMgr is set up for. The trigger should be a box named "Pattern" under StageMgr.PTR's transform. Its BoxCollider bounds mark the spot. I check whether tfMine.position lies inside those bounds and, if it does, call mgr.PatternObjMake(0f) with no delay. I could have used a trigger-collider callback instead. A direct bounds test fits better, because this is a polled condition, and it does not depend on a Rigidbody or physics messages.

Several guards are needed. The method returns early unless IsStagePatternObj() holds, which covers stages without a pattern. It also returns early when StagePatternObjActive() is already true, so the object is not made again every frame the hero stays inside. A stage flagged for a pattern but missing the "Pattern" child must not throw, so I null-check the Find result. A test should pin down three cases: the object is made once on entry, nothing happens outside the box, and nothing happens on a stage without a pattern.